After a product, factory or supplier is deleted, the next one created can get a code that is already in use. Codes are meant to be unique identifiers, so a repeated code makes records ambiguous. New products, factories and suppliers should always get a code that has never been given before, even after deletions. The database should also refuse to store the same code twice rather than silently keep a duplicate.

The product code provider builds the next code from `_repository.GetCountAsync()` padded to six digits. Deleted entities are probably soft-deleted, and ABP's `ISoftDelete` filter leaves them out of the count. After one product is deleted, the count falls by one, and the next product gets the code of the newest product still stored. Factory and supplier codes probably come from a count in the same way, so they need the same look. I'll wrap the count in `IDataFilter<ISoftDelete>.Disable()`, so deleted rows still hold their numbers. Both copies of `DefaultProductCodeProvider` need this. Switching to a max-code lookup would also work, but it would need parsing the codes. Counting every row keeps the present scheme and the six-digit padding. A count still races when two units of work read it at the same time, so I'll also put unique indexes on `ProductCode`, `SupplierCode` and `FactoryCode`. The second save then fails instead of storing a duplicate.

In the tests, I'll delete an existing record and then create new ones. For products, I delete `bolt` and then create two more in one unit of work. Their codes should be `before + 2` and `before + 3`, which shows the deleted row still counts and the two new codes differ. For factories, deleting the first and then adding one should give "003", not "002" again. For suppliers, it should give "004".